EnvelopeBuilder can only be started from four raw coordinates and a spatial reference, so callers holding two corner points, such as the sketch editor fitting shapes between a drag's start and end, have to unpack X, Y and the spatial reference themselves. I want to build an envelope builder straight from two MapPoints, using the first point's spatial reference and rejecting null points clearly.

Today the only public path into EnvelopeBuilder takes x1, y1, x2, y2 and a SpatialReference, and it wraps a new CoreEnvelope in a CoreEnvelopeBuilder. The new UI Transform helpers take EnvelopeBuilder extents and MapPoint offsets, so its callers will probably want to make extents from pairs of points. I will add a two-point overload that chains to the coordinate constructor instead of copying the core wrapping. That keeps one route into the core object. Because the arguments are evaluated inside the this(...) call, the null checks have to be inline with the throw expression, and they should throw ArgumentNullException with the parameter name, as the new GeometryEngine methods do.

The second point's spatial reference is ignored, and no reprojection happens. I will state this in the doc comment. The first point's SpatialReference may be null. I will pass it with a null-forgiving operator because the existing constructor already handles null through ?.CoreSpatialReference. Tests should check that the corners are accepted in either order, that the first point's spatial reference is used, and that each null argument throws with the right parameter name.